Several ManageDirectory controls no longer compile cleanly. The domain info block in the additional operations area is one of them, along with the logon hours editor and the Exchange litigation hold dialog. References to the table row and table types are now ambiguous between the ASP.NET web controls and our own Common.Controls versions. References to the generated `Resources` string classes may also bind to the wrong thing. I want these controls to build again and to keep using our own table controls and the global resource strings for their captions and tooltips, so the localized text renders as before.

The domain info control builds a table row by row. For each row it creates a `TableRow`, adds it to `table.Rows`, and adds a title cell whose caption comes from `Resources.ManageDirectoryStrings`: `Forest`, `DomainFunctionalLevel`, `ForestFunctionalLevel` and `ManagedBy`. `DefaultCaption` returns `Resources.ManageDirectoryStrings.DomainInfo`. The file already aliases `Panel`, `Label` and `HyperLink` to the Common.Controls types because those names clash with System.Web.UI.WebControls. `Table` and `TableRow` have no alias and are used by their bare names.

There are probably two causes. First, the Common.Controls namespace now has its own `Table` and `TableRow`, so a bare `TableRow` matches both imported namespaces and the compiler reports it as ambiguous. Second, `Resources.ManageDirectoryStrings` is looked up starting from the enclosing namespaces, `Daldalio.Adaxes.Web.UI.ManageDirectory.Controls.AdditionalOperations` and its parents. If any of those parents now contains a `Resources` namespace or type, the lookup stops there and never reaches the global `Resources` classes that hold the strings. Prefixing with `global::` makes the lookup start at the root and removes that risk.

For the tables, I am adding `Table` and `TableRow` aliases to Common.Controls at the top of the file. This is the pattern the file already uses for `Panel`, `Label` and `HyperLink`, and it is what the sibling files need as well. Fully qualifying every `new TableRow()` would be noisier and easy to miss in one spot. For resources I considered a short alias like the `SfRes2 = Resources.Strings` style used elsewhere. Adding `global::` at each use site is a smaller change, though, and it adds no new names. The same edit goes into the logon hours control, the litigation hold dialog, and the other ManageDirectory files that hit the same ambiguity.

`TableCell` stays unaliased. I still need to check whether Common.Controls defines a `TableCell` as well, because if it does the same ambiguity will show up there. I also need to confirm that `table.Rows.Add` accepts the Common.Controls `TableRow`. That probably works if it derives from the web controls row, but it is worth a look, along with what `CreateTitleRowCell` returns.

The main check is that the project builds without ambiguity errors. Beyond that, the domain info panel should still render its rows with the localized captions and the `DomainInfo` default caption. The logon hours grid tooltips and the litigation hold dialog labels should still show the same strings from the global resource classes.